When the patient search screen cannot build its local search control (for example, when a required settings row is missing), the user can get more than one error for a single failure, and the control's error box is raised from a background thread. The failure should be shown to the user exactly once, from the UI thread. The screen should then stay usable with no local search control in its panel, rather than failing again when it finishes loading.

Today bgGeral_DoWork builds the local ucSearchPatient and hooks NodeSelected directly on the BackgroundWorker thread. A WinForms control made there is owned by the wrong thread. If the constructor throws, the catch calls posAccessBD.msgBox from that worker thread too. bgGeral_RunWorkerCompleted then runs on the UI thread with ucSearchPatient still null. It goes on to clear pC_SearchPatientControl and work with the missing control, so it probably fails a second time and reports again through its own catch. One missing setting can end in two messages.

I'll wrap the body of DoWork in this.Invoke so both the construction and any message happen on the UI thread that owns the form's controls. Moving the creation into RunWorkerCompleted would also work, but that means reshaping both handlers. Invoking keeps the worker layout the summary comment describes, and I'll update that comment to match. Inside the anonymous delegate, MethodBase.GetCurrentMethod().Name would return a compiler-made name rather than the handler's, so I'll pass the literal "bgGeral_DoWork" to msgBox to keep the reported location the same. In RunWorkerCompleted I'll return early when ucSearchPatient is null, because DoWork has already reported that failure. Invoke needs the form's handle to exist, which holds once the control is on a shown form.

The test should remove settings row 1111, host a fresh ucSearchUtentesPEM on a shown form, and wait until bgGeral is no longer busy. It should then check that exactly one more message was recorded, which pins down that the failure is shown once and not repeated on completion.